A configuration table read from a box or disk and then written back unchanged should produce exactly the bytes it was read from, every time it is written. Today that round trip is not guaranteed for CenCom tables carrying a TA pattern table, nor for Cantrol tables with customer info. A mismatch corrupts saved files and makes the box look out of sync.

The reader for ConfigurationTable takes the raw bytes and splits them into the GUI table, the operations and, for CenCom, the pattern table, which it keeps apart from the operations. If the pattern table, or some part of the GUI section, is not carried through exactly, Bytes(ByteOrder.LittleEndian) on a freshly read table can differ from the input. It can also differ between two calls if writing changes the table's state. I don't know yet which of these happens, so the fix has to follow from a test that pins all of them down. I'd rather check the round trip against the whole byte array than compare fields one by one, because any drift anywhere breaks the file.

The test builds a CenComGuiTable with 48 input-name bytes and a four-byte pattern table. It writes that table and reads it back. Then it checks that the read OperationTable equals the original, so pattern bytes have not leaked into the operations. It writes the read table twice and expects the original bytes both times, which catches a write that is not idempotent. A CantrolGuiTable with 113 customer-info bytes gets the same write, read and write treatment, since its GUI layout differs. The reader and writer may still need changes so the pattern table and the GUI section survive unchanged.